The remote-server path expansion in MainForm needs to build on a target whose string.Replace has no overload that takes a StringComparison; that overload is .NET Core only. Expansion must still behave as it does now. For remote servers, %SystemRoot%, %windir%, %SystemDrive%, %IIS_BIN%, %IIS_WWW_ROOT% and %HOMEDRIVE% are replaced with their fixed default locations, in any letter case. Any other %VAR% is left untouched. Local expansion stays unchanged.

When IsLocal is true, the method hands the path to Environment.ExpandEnvironmentVariables. Otherwise it chains six string.Replace calls, each passing StringComparison.OrdinalIgnoreCase, so that a token like %systemroot% in any case maps to its fixed value. That overload is .NET Core only, so this chain is what stops the code compiling on the target I need. I want one small case-insensitive replace helper, ReplaceCi, and I'll nest six calls to it in the same order as the current chain. That way the results for every token stay identical.

I'm building the helper on Regex.Replace with RegexOptions.IgnoreCase because that covers "replace all, ignoring case" in a single call. The alternative is a hand-written IndexOf loop using OrdinalIgnoreCase. It would work, but it is more code to get right. The search text must go through Regex.Escape: % is not a regex metacharacter, but future tokens might contain regex metacharacters. The replacement text needs its $ doubled, because Regex.Replace reads $ as a group reference. Backslashes in a replacement are literal, so @"C:\Windows" comes through unchanged. IgnoreCase is culture-aware rather than ordinal, but for these ASCII tokens the matches should be the same.

A test should check four things: mixed-case tokens expand to the same strings as before, a path holding several tokens expands all of them, an unknown %VAR% stays as written, and the IsLocal branch is unaffected.